On Mono, the control crashes when it attaches to its client window and adjusts that window's border, because the native user32 border calls are not available there. It should keep working on such runtimes and leave the client's own border as it is.

When the client control is found, the code hooks client.Paint and then adjusts the client's extended style. It reads the style with GetWindowLong on GWL_EXSTYLE, clears the sunken client edge when edge is false, writes the style back, and then calls SetWindowPos with SWP_FRAMECHANGED so the frame is redrawn. These are P/Invoke calls into user32. On runtimes that lack those entry points, such as Mono, the first call throws EntryPointNotFoundException and setup stops there.

I plan to wrap only the style and SetWindowPos block in a try and catch EntryPointNotFoundException alone, so the paint handler is already attached and the method still reaches its break. The client then simply keeps its default border. I do not want a broad catch or a platform check, because a true failure on Windows should still surface. A test should check that a missing entry point no longer aborts setup and that Windows behaviour is unchanged.